The bouncing arrows in the story tutorial do not move with the linear motion we ask for. The downward arrow and the left and right "flick baggage" arrows loop with iTween's default easing instead. The result is an uneven, stuttering pulse that does not look like the intended steady sweep. All three arrows should animate at a constant speed on every loop.

In the tutorial arrow setup, both the single arrow and the pair of FlickBaggageLeft/Right arrows call iTween.MoveTo with a hash. That hash passes "easytype" with iTween.EaseType.linear. iTween looks up easing under the key "easetype", so the misspelled key is probably ignored. The tween then falls back to the default ease type, which is not linear. A looping tween with non-linear easing pulses instead of gliding, and that matches the complaint. The other keys ("y"/"x", "time", "looptype") are spelled correctly and seem to work, which explains why the arrows move and loop but with the wrong feel.

The fix is to correct the key to "easetype" in all three MoveTo calls. I'm keeping the hash form rather than switching to another iTween overload, since that keeps the change minimal and matches the rest of the code. It is worth grepping the project for other "easytype" typos, because the same mistake may have been copied elsewhere. I can't easily unit-test this. The check is visual: run the tutorial, confirm each arrow travels at constant speed across its 70- or 50-unit offset over one second, and confirm it snaps back each loop.